In creator mode, the level creator offers only one placeable object, a standard wall. Builders need a longer wall segment as well, so they can lay out bigger barriers without lining up many small walls. It should behave like the existing wall, pick-up effect included.

Right now, when `creator` is set, the scene code makes a `LevelCrator` and fills `builder.objects` with a single entry: `Wall("Wall", 0, 0, null, pick_up, true)`. The builder therefore has exactly one object type to place. To get a longer variant, the simplest route is to make another wall through the same `Wall` helper, with the same arguments and the same shared `pick_up` effect, but named "Long Wall". I then resize its `BoxCollider` to 3 by 2 by 0.5 and list it next to the original wall in `builder.objects`.

I'm not adding a length parameter to `Wall`. That would affect every caller, and only this one spot needs a different size. Changing the collider resizes the physics shape. Whether the visible mesh also stretches depends on how `Wall` builds the object, and that still needs a look. A test should check that the creator lists two objects, that the second has the new collider size, and that the first wall is unchanged.